The C++/CLI start-up and shut-down support types live in a namespace called just `b`. That covers the marker type for this module, the stage-progress enum and the language-support handle cell. Anyone reading Module1, or a stack trace or reflection dump, sees names like `b.LanguageSupport` and `b.Progress.State`. These say nothing about what the types are for, and a one-letter namespace can easily collide with something else. Please move these types into a namespace whose name says they are CRT implementation details. Nothing they do should change.

Module1 drives module start-up and tear-down through a few helper types that sit in a namespace named `b`. The entry points InitializeDefaultAppDomain, InitializeUninitializer, Initialize, Cleanup, ConstructLanguageSupport and DestroyLanguageSupport take a `b.LanguageSupport*`. GetModuleHandle asks `typeof(b.ThisModule).Module` for its handle. The fixed-address statics StartupProgress, ShutdownProgress, UnloadProgress and ExitProgress are typed `b.Progress.State`. The name `b` carries no meaning. It is also short enough to clash with other code.

I plan to rename the namespace to `CrtImplementationDetails` in each of the three files that declare these types: the ThisModule marker, the Progress state type and the LanguageSupport cell. Their members and doc comments stay as they are. The only edit in those files is the namespace line.

Inside Module1 I could add a `using CrtImplementationDetails;` and shorten every reference to `LanguageSupport*`. I'm not doing that, for two reasons. This file already spells out its other types in full, such as `System.Runtime.ConstrainedExecution.ReliabilityContract` and `System.Diagnostics.DebuggerStepThrough`. Short names would also make it harder to tell these helpers apart from anything else with a similar name. So I'll replace each `b.` prefix with the full `CrtImplementationDetails.` prefix. That keeps the file in its current style and touches only the type names.

Every use has to move together. In this file that means the six method signatures, the GetModuleHandle typeof, and the four Progress.State fields. In another Module1 partial, `atk` also takes a `b.LanguageSupport*` and needs the same rename. After that I'll search the project for any other `b.` reference I missed. A loose `b` identifier could be a local or a parameter, so I'll read each hit in context instead of replacing text blindly. The pointer casts like `(GcHandleCell*)c` depend only on the struct layout, and a namespace rename does not change layout. AllocHandleCell, FreeHandleCell and SetHandleCellTarget therefore keep working as they do now.

The one behaviour that could be affected is anything that finds these types by their full name as a string. GetModuleHandle uses `typeof`, so the compiler checks it. If any reflection lookup, attribute argument or native code refers to `b.ThisModule` or `b.LanguageSupport` by text, it would break silently. I need to search for such strings too. The FixedAddressValueType statics keep their field names and only change the namespace of their type. Code that reads them through native pointers should therefore not notice, but I'll confirm nothing outside the managed code depends on the type name.

For testing, first the project should build with no references to the old namespace left. Then loading the module should run Initialize all the way through. It should construct and destroy the LanguageSupport cell, and GetModuleHandle should return the handle of the module that defines ThisModule. The Progress fields should move through their states as they do today. A reflection check that `CrtImplementationDetails.ThisModule` exists would pin the new name. So would a check that no type remains under `b`. On the failure path, forcing a load error during default-appdomain setup should still report the text set by InitializeDefaultAppDomain.